The test helper that sets plot preferences through the dialog keeps whatever the dialog already shows, including whether axis labels are times or numbers. So tests that plot depend on earlier state. Labels should be plain numbers by default, with times only when a test asks for them, so results are repeatable.

Right now SetPlotPreferences in PlotAndSmoothTests clicks BTPlotPref on the main form and waits for the frmplot dialog. On the UI thread it applies the caller's optional change and then clicks BTok. Whatever the dialog already shows is kept. That includes the CBtime box, which probably switches labels between times and numbers. Its state can carry over from saved preferences or from an earlier test, so plots and any label checks vary with run order.

I'll set p.CBtime.Checked to False inside the same Ui.Run, before the change callback runs. A test that wants time labels can then still turn the box on in its callback. The summary should now say the helper starts from the values the dialog shows rather than keeping them. I still need to check the callers that rely on time labels and make sure they set CBtime themselves. A test should pin down that labels are numeric by default and that a callback setting CBtime gets times.